The multi-component search fails on a couple of inputs. If fewer database spectra sets come back than the number of components being searched, the run does not stop cleanly the way it does when a set is empty. In subtract mode, the step that removes the other components from the search spectrum sizes its work arrays and loops by the overlap count, not by the mapped search spectrum's length, so it can read or write out of bounds. Both cases should be handled: the user is informed and the run ends like a cancel, and the subtraction covers exactly the mapped spectrum.

Right now the early guard only checks aDatabaseSpectraCollection.Any(x => x.Count == 0). That catches a set that exists but is empty. It does not catch a collection that has fewer entries than aNumComponents. When a set is missing entirely, nothing downstream can form a full combination, which is the same outcome the comment already describes for an empty set. So I extend the condition with aDatabaseSpectraCollection.Count < aNumComponents. The user then sees the same notice and the run ends like a cancel. The comment needs a matching wording update to say "missing or empty".

In the MultiComponentSubtractMode branch, aCalcArrayPureSpectrumStepOne and aCalcArrayOtherSpectrumStepOne are allocated with aOverlapResult.NumValues. The loop uses the same bound. Inside the loop, though, every index goes into aSearchSpectrumMappedWithOrWithoutShift and aDatabaseCombinationMapped, so the overlap count describes something else. If NumValues is larger than the mapped length, the loop overruns those arrays. If it is smaller, the tail of the spectrum is never subtracted. I'll use aSearchSpectrumMappedWithOrWithoutShift.Length for both allocations and for the two loops, including the loop that adds in the third component when aDatabaseCombinationMapped.Count == 3. This assumes the mapped database spectra have the same length as the mapped search spectrum, which is probably true since they are mapped onto the same grid. It still needs a look where the mapping is done.

For tests, I want three cases. First, a collection with fewer sets than components should raise the notice and end the run like a cancel, with no exception. Second, a subtract-mode search where the overlap count differs from the mapped length should produce step-one arrays as long as the mapped search spectrum. Third, the two- and three-component paths should both stay within bounds.